The repository address for the GitHub star link is typed out in full in more than one place in MainWindow: the Star button and the "leave a star?" prompt each carry their own copy. Keep it in one place so a future move or rename cannot leave one path stale. Also clear up a few misleading names while there.

Today Star_Click and the yes-branch of the star prompt each call OpenPath with their own copy of the repository address. If the repo moves, one copy can be updated and the other forgotten. I'll have both call sites read a single StarAsk.Url, which probably belongs next to the star-prompt logic. This needs its own value because ViceBoard_Click opens a different address, the project page rather than the repo, so it cannot share it. Both clicks still go through OpenPath, so the behaviour stays the same.

While I'm in these files I'll rename some things that mislead. RunnerFiles becomes FilesToScan, since ScanInstalledFiles is its caller and the name should say what the list is for. The synthetic runner Effort called fake becomes runnerPort, and reviewList becomes repoCheckList to match RepoCheck.CheckAsync. I'll also assign _scan directly from the awaited Scan, since the extra local added nothing. Any other references to RunnerFiles still need a look. A test should check that both star paths open exactly StarAsk.Url.